The tenant databases now run on MariaDB, but the shared database helper still builds everything on the SQL Server client. Any stored procedure or query run through it against a tenant database fails before it does any work. The data layer needs to open MariaDB connections and pass input and output parameters in a form MariaDB accepts. The procedure names the data layer already builds, in the "[owner].[name]" form, must keep working without changing how they are generated. Until this is done, scheduling, reporting and logging cannot reach tenant data.

DBHelper is built entirely on System.Data.SqlClient. GetConnection opens a SqlConnection, and GetCommand creates a SqlCommand. GetParameter and GetParameterOut return SqlParameter. GetParameterOut's switch sets Size to -1 for VarChar, NVarChar, Text and NText, so output strings are not cut to a default size. ExecuteNonQuery wraps the connection in a SqlConnection using block. None of this can talk to a MariaDB tenant database. I plan to move the helper to MySqlConnector: MySqlConnection, MySqlCommand, MySqlParameter and MySqlDbType. Callers work with DbCommand and DbParameter lists, so most of them should not notice. The logging code that opens tenant connections directly has to make the same switch, including its connection string builder, data reader and data adapter.

The awkward part is procedure names. DBProperty produces them as "[erp].[eServicePlus_..._v2]", with square-bracket quoting, and MariaDB does not understand that quoting. One option is to change DBProperty to emit backticks. But the same naming scheme also serves the local DB2 side, which uppercases the names, and the bracket form is what the rest of the code expects. I would rather leave name generation alone and translate at the single point where commands are made. In GetCommand, when the command type is StoredProcedure, I replace every '[' and ']' with a backtick before building the MySqlCommand. I keep this to stored procedures on purpose. A CommandType.Text statement can legitimately contain brackets inside string literals, such as SELECT '[x]', and rewriting those would corrupt the SQL. The replacement is a plain character swap, so it assumes procedure names never contain brackets of their own. That holds for the names DBProperty builds.

GetParameterOut changes its signature to take MySqlDbType, so every caller that passes SqlDbType has to be updated; I still need to find those callers. For the switch I map the character types onto the MySQL set: VarChar, VarString, Text and LongText. They keep the Size of -1 so output strings are still not cut short. GetParameter keeps its null-to-DBNull behaviour and its Input direction, and only the parameter class changes. The comment on ExecuteNonQuery about leaving CommandTimeout unset stays true. I only reword it so it no longer names SqlClient or SqlCommand.

Several call sites pass DatabaseType values such as Read, SqlServer or Intermediate to choose the target. Those sites are moving to ERP or eservicetech. The ERP database is the common case, so I am adding a DBHelper(TenantData) constructor that chains to the two-argument one with DatabaseType.ERP. That spares callers from spelling it out. I need to check the DatabaseType enum and the two-argument constructor so both value names line up with what callers now pass. The report caller also switches to a GetRecentOrdersReport procedure name, which has to exist on DBProperty.

One thing to watch: I have not confirmed how the MariaDB procedures expect parameter names. Callers pass names through DBParameter, and the logging code passes "@TenantCode". I believe MySqlConnector matches procedure parameters by name with or without the prefix, but this needs checking against the deployed procedures.

Tests should pin down the name handling without needing a database. Building a DBHelper from a bare connection string and calling GetCommand with an unopened MySqlConnection is enough. A StoredProcedure command for "[erp].[eServicePlus_GetShifts_v2]" must come back as "`erp`.`eServicePlus_GetShifts_v2`", and a Text command containing brackets must come back unchanged. A companion test should assert the exact bracketed names DBProperty and DBPropertyLocal produce for a given owner, provider and suffix. That keeps the input the conversion relies on fixed in place.